When one federated server goes down, remote entries from every other server vanish from /getsources (and the custom lists merge is probably affected too), because a single failed fetch drops the whole merge and the local list comes back without any remote devices. The dead server also keeps showing as online in the server status list. A server added with a trailing "/" in its URL gets broken endpoint paths, although editing the same URL later trims it. One unreachable peer should cost only its own entries, be reported offline with its error, and add and update should store URLs the same way.

Today AuthenticatedGetAsync returns Nothing when the server can't be reached through authentication or rejects the call, but any exception from SendAsync, a refused connection or a timeout, goes straight to the caller. GetSourcesAsync and GetCustomListsAsync don't catch anything, so the exception ends up in the Task.WhenAll in the FederationManager merge. WhenAll rethrows and the outer Catch returns the original local JSON without the added fields. One dead peer therefore takes every healthy peer's devices with it. And because the state on the client is only touched on success, IsOnline and LastError still describe the last good call, so GetServerStatuses reports the stopped server as online.

I want to catch the exception in the two public fetch methods rather than inside AuthenticatedGetAsync. That keeps the helper's contract simple: Nothing for an auth or HTTP failure, and exceptions for transport problems. The callers that own the cached state then decide what a failure means. In the catch I set _state.LastError to the exception message and IsOnline to False, log through _logger.Error with the server name, and let result stay Nothing. The existing "If result IsNot Nothing" branch updates the cache and marks the server online only on success, so the previous cached sources and custom lists survive a failure. I also considered catching per task in the manager, for example by wrapping each task or inspecting faulted tasks after WhenAll. That would leave the client's status stale, and the status is the thing the user sees, so the client is the right place. The merge loop already has to cope with a Nothing result for the auth-failure case; I should confirm that once more, since it now becomes the common failure path.

Catching Exception broadly is deliberate here. Timeouts surface as TaskCanceledException and connection failures as HttpRequestException, and I want both treated the same way. The comments get rewritten to match. AuthenticatedGetAsync now points to the two methods that catch its exceptions. The merge comment stops promising the all-or-nothing fallback and says a failed fetch gives Nothing and only that server is left out.

The URL inconsistency is small but real. UpdateServer trims a trailing "/" because endpoints are appended with a leading "/", while AddServer stores the URL as given, so "http://host/" plus "/sources" becomes a double slash. I'll trim in AddServer before building the FederatedServerState, so the same object placed in the settings list and handed to the client has the normalised URL. The UpdateServer comment then refers to AddServer instead of pointing out the difference. One edge case: AddServer will call TrimEnd on server.Url, so a Nothing URL would throw there. I should check whether earlier validation already rules that out.

The test should add a second peer with a trailing slash, so a single scenario covers both fixes. While that peer is up, /getsources should include its entries alongside the first peer's, which shows the trimmed URL works. After stopping it, /getsources and /customlists should still list the first peer's devices and lists marked remote, with that peer's serverGuid. The stopped server's entry in /api/federation/servers should report isOnline false.

Throwing from one server no longer affects the others, and since the fetches still run concurrently under the shared timeout, a slow peer costs at most that timeout.